Several behaviours on the level's fire button have no tests, so a regression in any of them would go unnoticed. After the last arrow is shot, the projectile and every arrow should go back into the quiver at their original local poses after about a second. Hitting a patrolling animal should stop its patrol and turn it on the player until it is close enough to bite. A patroller should walk its waypoints in order while facing where it is going. Zooming in should leave sniper view for two and a half seconds. I want each of these pinned down.

The level tests cover the archer rider and horse, but nothing yet checks the `FireButton` messages `lastArrow`, `getHitSetting` and `zoomin`, or `PatrolBehaviornew` on its own. All of these are timed or stateful, so a changed delay or a missing reset would pass silently. The production code is probably right as it stands. What is missing is tests, so I am only adding tests to `LevelTests`.

For `lastArrow`, I build the level, run one frame, and record the local positions of `arrow1` and `arrow2` under `quiver`. Then I move both arrows into the `Bip01 R Hand` bone, which is where they sit after a shot. At 0.9 seconds the first arrow must still be in the hand. At 1.1 seconds both arrows must be back under the quiver at their recorded poses. Checking both sides of the one-second mark pins the delay and not just the end state. Checking the second arrow covers "every arrow", so a reset that only touches the projectile would fail.

`getHitSetting` needs more setup. I turn off `Wave1` so other enemies cannot intercept the raycast. I rig a wolf with a `bite` clip, disable its `wolfAI`, and place it at z = 10. I give it an active `PatrolBehaviornew` and a disabled `PatrolToplayer`, and clear its `player` reference, which probably makes the AI look the player up itself. I narrow the camera to a 36-degree field of view so the crosshair ray lands on the wolf. Before sending the message, I assert that `FireButton.hit1` really hit the wolf. That keeps a setup mistake from passing as a behaviour failure. With `isHitOne` set, the message should disable the patrol, enable the AI and the chase component, and clear `isHitOne`, which is the reset a repeat hit depends on.

The chase itself I check through positions and the animation. After one second the wolf should be near z = 7 and not biting yet. After two more it should have stopped near z = 1.5, face backward along z toward the player, and be playing `bite`. I compare positions to one decimal place because the movement comes from frame steps. The facing check uses the exact vector, which assumes the chase turns the wolf straight at the player.

For the patrol in isolation I use a bare scene: a walker with two waypoints, (0,0,2) and then (2,0,2). After half a second the walker should be at (0,0,1) facing forward, which checks both the speed and that it heads to the first point. A second later it should face roughly right, toward the second point. A second after that it should face roughly left, which shows it loops back to the first waypoint and does not stop or snap. The turns may be smoothed, so I compare facing within a 0.1 distance, except the first check.

For `zoomin`, `GameController.isSnipper` starts true. It must be false right after the message, still false at 2.4 seconds, and true again at 2.6 seconds, so the tests bracket the two-and-a-half-second window. These tests set static state such as `isHitOne` and `isSnipper`. I am relying on `Host.Level` or `Host.Bare` to reset it between tests, which still needs checking so the tests cannot affect each other.